When the control is laid out right-to-left, holding the mouse down on an arrow of the group header's scroll bar scrolls the wrong way. The arrows are mirrored on screen, but the repeat-scroll while the button is held still treats the first arrow as "decrease" and the second as "increase". Holding an arrow should keep scrolling in the direction that arrow points, just as it does in left-to-right layout.

The timer tick handler switches on the pressed element. For ScrollArrow1 it calls ScrollByEvent with SmallDecrement, then sets RefreshTimer.Interval to 50 if there is still room to scroll, or disables the timer if not. ScrollArrow2 does the mirror with SmallIncrement. The scroll direction is tied to the arrow's index and ignores layout. Under right-to-left the arrows of the horizontal group header bar swap sides, so the held-down repeat moves opposite to what the user points at. The repeat keeps going until the scroll position reaches its limit.

I will handle this in the timer itself. When scrollBar is GroupHeaderPainter and IsRightToLeft() is true, ScrollArrow1 should increment and stop once GetPosition() reaches MaxPosition. ScrollArrow2 should decrement and stop once the position reaches 0. The limit check has to swap along with the direction, or the timer would turn itself off at the wrong end or never stop. Vertical bars don't mirror, so only the group header bar is affected. The first click, before any tick, probably goes through a separate path, and I still need to check that it also flips in right-to-left. A test should hold each arrow in right-to-left and check the direction it scrolls, that the timer stops at 0 and at MaxPosition, and that left-to-right behaves as before.